When a webservice rule sets a body success value (for example "OK") and also uses token authentication, re-authenticating fails. The token request starts from a copy of the caller's server settings, so it inherits that success value. The token endpoint's reply, such as {"responseMessage":"Bearer …"}, does not contain it, so the token call is treated as failed and the original request is never resent. Token requests should be judged on their own terms, not against the caller's success value. Then a rule like Hubbed with a success value gets its token, stores it and resends the call.

Today each token branch in the send path builds a fresh tokenDto and copies the caller's settings into it with objectExtensions.Merge(tokenDto.ServerSettings, dto.ServerSettings, new MergeOptionsDto()). This is done on purpose, so that the timeout and similar values carry over. After the merge, each branch overwrites the things that must differ for the token call. HeaderFieldValues is set to the APIKEY header for Hubbed and cleared for the others. The HTTP method, URL, body and content type are also set per provider. BodySuccessValue is never touched, so the token call inherits whatever the caller's rule expects to find in a successful response.

That is the cause. A rule whose success value is "OK" means "the parcels reply must contain OK". It says nothing about what an auth endpoint returns. The token call probably goes through the same success check as any other call, so a token reply without "OK" is judged a failure. No token is stored and the retry never happens, even though the endpoint returned 200 with a usable bearer token. The caller then sees the original 401 as the final result.

One option is to stop merging and copy only the fields a token call needs. But the merge is deliberate, and the comment says so. Listing fields by hand would silently drop any setting added later. Another option is to make the success check skip token calls. That would couple the generic send logic to the auth flow, and it would need a marker on the dto. The smallest fix follows the pattern the code already uses: after the merge, reset BodySuccessValue to string.Empty next to the HeaderFieldValues reset. I do this in every token branch that merges settings: Hubbed's APIKEY call, the password-grant call, the client_credentials call, the zoho-style refresh/new-token call, the JSON instance/key/secret call, and the TokenRefresh-keyed branch. I also update the Hubbed comment to say the success value is among the fields overwritten.

On edge cases: I assume an empty success value means "no body check". That is probably how the check treats rules that never set one, but I should confirm it before relying on it. Token calls would then succeed or fail on the HTTP result and on the token parsing that follows, which is what they should depend on. Rules without a success value are unaffected, because they already had an empty value. A token endpoint that happened to echo the success value also keeps working.

Beyond these branches, I still need to check whether any other token path builds its dto without Merge, or merges somewhere else. Any such path would need the same reset. The main call after the token is obtained must still use the caller's original BodySuccessValue. That value lives on dto, not tokenDto, so it stays untouched.

The test should stand up a local HTTP service with two behaviours. At /v1/auth/token it returns 200 with a JSON body holding "Bearer tok53" and no "OK". On /parcels it returns "OK: booked" only when the Authorization header carries that bearer token, and 401 otherwise. The rule uses Hubbed, a unique TokenUser so no cached token interferes, and BodySuccessValue "OK". The test should assert that the result succeeds and that the requests run in the order /parcels, /v1/auth/token, /parcels. That proves the token was accepted, stored and used on the resend.